The designer-generated InitializeComponent code in the VELVETO dialog forms writes every color as a pile of nested casts. Each channel of Color.FromArgb is wrapped like ((int)(((byte)(177)))), so a plain color such as dark red or navy is hard to read, review or compare between forms. We want these color assignments to read as simple RGB triples in the new-project dialog, across the other message, question, help and splash forms too. The colors on screen must stay exactly as they are today. This is a readability cleanup only.

In the new-project dialog (DNSNewProject), InitializeComponent sets several colors through System.Drawing.Color.FromArgb. Each literal is cast to byte and then to int before it is passed. labelName and labelMessage get a dark red foreground, 177, 0, 0. buttonOK and buttonCancel get a pale blue background, 234, 244, 255. The form itself gets a cream background, 248, 248, 236, and a navy foreground, 0, 51, 102. The double casts add nothing. Every literal is already a valid int in 0–255, so the byte round trip is an identity and FromArgb(int, int, int) receives the same values either way.

The clutter comes from the Windows Forms designer's serializer, which always writes colors in this cast-heavy form. The result is that the palette, a handful of colors shared across every dialog, is buried under parentheses. Because the same triples recur throughout the VELVETO forms, seeing them plainly makes it easier to notice when one form drifts from the others.

I could pull the palette into named static colors and reference them from the designer code. That would centralize the theme, but the designer tends to rewrite InitializeComponent and inline literal values again, and it may not round-trip references to custom fields cleanly. Moving colors out of InitializeComponent into constructor code would hide them from the designer's property grid. Writing the same FromArgb call with bare integer arguments is the smallest change. It stays inside the pattern the designer understands and leaves behavior untouched. The catch is that reopening and saving a form in the designer will probably regenerate the casts. That is cosmetic and costs nothing at runtime.

The only edge case to watch is precision. Every value has to be carried over exactly, with the red, green and blue order kept, and no channel mistyped. I must not touch the other properties, such as fonts, locations, sizes and dialog results. Note that the Font constructor on labelTitle in the splash form still uses a ((byte)(0)) cast for the charset argument. That argument is a byte parameter, not a color, so I leave it alone. The same edit applies to DNSMessage, DNSHelp, DNS_Splash, DNSQuestion and DNSExitQuestion, and probably to further forms that use the same palette, so I need to sweep the project for any remaining cast-wrapped FromArgb calls.

Since this is a refactor with no intended behavioral effect, a test should assert the resulting colors, not the source text. Constructing each form and checking its BackColor and ForeColor, along with the colors on its labels and buttons, against the expected ARGB values would catch any transcription slip. For example, labelName.ForeColor on DNSNewProject should equal Color.FromArgb(177, 0, 0).